Image-only stage tutorials, such as the bubble banner on stage 10 and the ones for stages 20, 30, 36 and later, pop up again every time the player enters the stage. Each should show once, be remembered as seen, and stay cleared by the reset-tutorials action.

In MessageWindow, each image tutorial branch checks !IsStageTrained(n). It then shows the banner with ShowImageTrainingBannerEx, uncovers all cubes and returns. Nothing in that branch ever records the stage as trained, and a comment even admits these tutorials show again on every entry. The text tutorials elsewhere call SetStageTrained. So the fix is to call SetStageTrained(n) inside each image branch, right after UnCoverAllCubes. That uses the same persisted flag the reset path already clears, and I'm not adding a second mechanism. The stale comment goes. I have to touch every image branch: 10, 20, 30, 36, 49, 62, 80, 90, 97, 135, 150, 165 and the ones after.

The existing test asserted the opposite: that stage 10 stays untrained after its banner. I'll rename it and instead check that the prefs key StageTrainedRecordPrefix10 is 1 after the banner shows. Then I close the banner, re-enter the stage and expect StageTargetBanner instead of the tutorial. The reset half stays as it is.